The coroutine that refreshes the progression display carries its own copy of the database fetch. That copy does the request, splits the rows, sets the no-connection flag, populates and deserializes. Keeping it separate risks drift from the main connect routine. Refreshing should reuse the single shared fetch behavior.

Right now ConnectToDBUpdateSQLProgressionDisplay builds a WWW request to the get-all-progressions endpoint and yields on it. It then stores the text in tableRowsDataString and splits it on ';' into tableRows. If tableRows[0] is empty it sets noConnection to true. Otherwise it clears noConnection and calls PopulateProgressions and DeserializeProgressions. Only after all that does it activate progressionFileContentParent and hide refreshLoadingText. ConnectToDB already exists in the class and presumably does this same fetch. Having two copies means any fix to the endpoint or parsing has to be made twice.

I'll replace the inline block with yield return StartCoroutine(ConnectToDB()). Waiting on the nested coroutine keeps the ordering: the UI toggles still run only after the fetch and parsing finish. I still need to confirm that ConnectToDB really matches the removed logic, covering the same URL, the empty-first-row check, and both populate and deserialize calls. Otherwise the refresh behavior would change. A test should check two cases. An empty response should leave noConnection true and still show the content parent and hide the loading text. A valid response should populate progressions before the display toggles.